When the NLCS browser is opened for symbols or hatchings, an object does not show its inserts under it. The standard symbol or hatching that belongs to an object (named by its symbol or hatching info) is missing, and so are the custom symbols and hatchings the user has saved for that object. An object with no child objects also shows no expander, even when it has inserts. Under each object I want its child objects first, then its standard inserts, then its custom ones. Inserts should also be copyable, cuttable and pasteable like objects, so users can pick an insert and reorganise their custom library.

Right now, for a non-custom parent, the group loads its rows from _nlcsService.GetChildren with the searchSymbols and searchHatchings flags, adds whatever custom children the custom library service returns, and that is all. An object's standard symbol or hatching, which it names through SymbolInfo or HatchingInfo, never shows up as a row. Custom symbols and hatchings stored in the custom library under the object's id don't either. CreateItem decides HasChildren from record.HasChildren or custom child objects only, so a leaf object that does have inserts gets no expander and the user can't reach them.

Under a standard object, once GetChildren has returned, I pick the info that matches the browser: SymbolInfo when searching symbols, HatchingInfo when searching hatchings. If the parent is of type Object and that info is not empty, I fetch the matching records through GetSymbols or GetHatchings and concatenate them after the child records. I guard both sequences against null. The existing loop then builds view models for them like any other record, so no second path is needed for standard inserts. Custom inserts are not INlcsRecords, so I add them after the records in a separate loop. Each becomes an NlcsItemViewModel with isCustom set and the Symbol or Hatching type, with ParentId set to the insert's parent and ParentMainGroup set to the group's main group. I skip this loop for the top group, because inserts only hang under objects.

Choosing between LoadSymbols and LoadHatchings by browser type is needed in two places: the group loading and CreateItem's HasChildren check. I'll put it in one small static helper that switches on NlcsObjectBrowserType and returns an empty sequence for the layer browser. That way the layer browser never sees inserts, and both places stay in step. In CreateItem, an object now counts as having children when it has non-empty info for the current browser or any custom insert. This is limited to Object records so that folders and other types keep their current behaviour.

The shared clipboard is typed as INlcsObject, but copying or cutting an insert has to place an insert on it. Every group's CanPaste reads this clipboard. I'll widen the field and UpdateClipBoard to object rather than add a second clipboard. A second one would mean every group tracks two sources and their live-instance notification would have to run twice. CanPaste and the other places that read the clipboard still need a look, so that a symbol isn't offered as pasteable under a layer group, or the reverse. The using for Interfaces.Models is no longer needed. NlcsRecordType comes from Enumerations.Nlcs.

The base browser's create-child and create-new commands currently check CanAddLayer. In an insert browser they should depend on whether the item can take a symbol or hatching, so the base needs an overridable check. The new insert browser supplies Type, the search calls, and the selectable item built from the insert plus its parent object's layer. Edge cases: an object with info but no matching standard records (the null guard covers it), custom inserts under a custom object, and the top group, which must stay free of inserts.

A test should open the symbol browser, open a main group, and drill from one object to a child object. It should check that the standard symbol appears under its object with the right ParentId and type, and that a saved custom symbol appears with its display name. Then it should search for a symbol by name, cut the custom one, and paste it under an object in another main group. It should check that the stored ParentId moved and that under the new object the standard insert comes before the custom one. Finally, removing the custom symbol should leave the library file empty.